The phone check in the order-creation wizard should not depend on how many steps the wizard has. Today, adding or removing a wizard step silently changes how many digits a client phone must have to count as usable. The threshold should follow the real length of a Russian national number, and step changes should leave it alone.

Right now HasUsablePhone strips the phone down to digits with ExtractPhoneDigits and compares the count against LinearStepCount. It works only because the wizard currently has as many steps as a national number has digits, ten. The doc comment admits that changing the step count also changes the threshold. That coupling is accidental. It makes a layout tweak into a validation change without anyone noticing. I'll compare against RussianPhoneInput.MaxNationalDigits instead. It still expresses ten and it is the constant that actually describes phone length, which is better than hardcoding a literal next to the existing phone-input code.

The check stays a minimum. A number with country code, like "+7 (912) 345-67-89", gives 11 digits and passes, and "345-67-89" gives 7 and fails. I'll trim the comment so it no longer warns about the step coupling. A test should pin the 9-, 10- and 11-digit boundaries, so the behaviour is fixed no matter how LinearStepCount moves.